Two helper queries in this data class overwrite the shared select command that Seleccionar relies on. The period lookup near FechaIni/FechaFin and ExisteEvaluacionXAnio both replace dcSel's CommandText, and ExisteEvaluacionXAnio also wipes its parameters. After either one runs, a later Seleccionar or filter reload can run the wrong SQL or run without its parameters. Each of these helpers should run its own query and leave the shared select command exactly as it found it, text and parameters included.

Today the code that builds the "Codigo" filter by fechaini/fechafin sets dcSel.CommandText to its own strSql and builds daFiltro from dcSel. ExisteEvaluacionXAnio clears dcSel.Parameters, sets a fresh SELECT 1 on Evaluacion_TED, and passes dcSel to Motor.LeerEscalar. The existing comment says the parameters Seleccionar left on dcSel are cleared because this text uses none, so dcSel is plainly meant to be Seleccionar's command. Borrowing it for side queries corrupts that state. Anything that later reuses dcSel without rebuilding it probably gets the year check or the period query instead, or loses its bound parameters. The uses outside these two spots still need a look to confirm.

The fix I want is a throwaway command for each side query: Motor.CrearCommand(cnBD), with the SQL set on it, passed to CrearDataAdapter or LeerEscalar. I could save and restore dcSel's text and parameters around each call instead, but that is fragile if an exception is thrown partway, and it gets no benefit from the sharing. A fresh command removes the coupling outright. With its own command the year query no longer needs Parameters.Clear, since the new command starts empty. The comment in ExisteEvaluacionXAnio should now explain why a separate command is used. The connection is still cnBD, so transaction and connection behaviour should match whatever dcSel was bound to. I should still check whether dcSel carries a Transaction that the new commands would also need.

A test should run Seleccionar, then call ExisteEvaluacionXAnio (and, separately, the period lookup), and assert that dcSel's CommandText and parameter count are unchanged. It should also check that ExisteEvaluacionXAnio still returns true when a matching row exists for the year and false otherwise.